The string and number format editors each carry an identical copy of the code that watches a control's FormatString and writes the value back when it changes. The behaviour should live in one shared place so the editors cannot drift apart or be fixed separately.

Today StringFormatEditor and NumberFormatEditor each register their own attached property named "ListenAttachedFormatString", with the editor class as owner type. Each keeps a ConditionalWeakTable from control to editor. In the constructor, each adds itself to that table and binds the property to the control's FormatString. The property's change callback looks up the editor for the changed object and calls WriteValue. The two copies differ only in the editor type, so one helper can own the registration. The table then maps each control to an Action, not to a concrete editor type. I prefer this to a shared base class. It keeps the inheritance the editors have now, and the editors need only pass this.WriteValue.

The property is registered once, with the helper as owner type, so there is a single name under one owner and no clash. Each editor still calls WriteValue through its callback. The table still holds its entries weakly, keyed on the control. One edge case stays as it is: ConditionalWeakTable.Add throws if the same control is registered twice. A test should check that changing FormatString on a control with a string editor, and on one with a number editor, runs that editor's write-back and no other.